The check of the "applyDurationToAppointment" setting is copied at every place that recalculates the appointment duration. There are three copies now, each wrapped around its own call. This is easy to get wrong: a new caller can forget the check and overwrite a duration the user set by hand even though the setting says not to. The setting should be honoured everywhere duration is recalculated, with the same behaviour as today: apply unless the value is exactly "False".

Right now three callers each read SystemService.ApplicationConfiguration.SystemSettings["applyDurationToAppointment"]. They call UpdateDuration only when the value is not "False". One copy carries a comment explaining that a missing setting therefore applies the duration. The method itself has no guard, so it will sum manipulation durations and round up to the next multiple of 5 for anyone who calls it. The rule belongs with the behaviour it controls. I'll move the check into the top of UpdateDuration as an early return when the value equals "False", carry the comment along, and make the three call sites plain calls.

The alternative of making a helper like ShouldApplyDuration and keeping the check at each caller still depends on every caller remembering to use it, so it doesn't solve the problem. I need to keep the exact comparison: only the literal "False" disables the update. A missing key, an empty string or "false" in lower case keeps applying the duration, just as before. Whether a missing key gives null or throws depends on the SystemSettings indexer; that behaviour is the same as today, it just happens inside the method now. I should still search the rest of the project for other UpdateDuration callers, which would begin respecting the setting. A test should check that the duration is untouched when the setting is "False", and that it is recalculated and rounded when the setting is absent or any other value.